The addon registration test registers a map hover that keeps answering for the rest of the test session. The UI never drops map hovers, so once this test's addon is unregistered, its hover still returns a mark for any positive x and leaks into later tests. The RectTransform it returns is also never destroyed. The hover should only answer while the test addon is loaded, and the test should clean up the objects it creates. That way other tests that use map hovers see a clean state.

Right now the test builds a RectTransform named "mark" inside the try block. It registers a broken hover that throws and a good hover that always sets a tip and returns that mark when at.x > 0. In finally it removes "test.addon" from Addons.All and from Chainloader.PluginInfos. The hovers themselves stay behind. As the new comment notes, the UI keeps hovers for the session, and there is probably no call to unregister one. So after this test, any MapHover call with a positive x returns this test's object, and that GameObject is never destroyed.

I can't remove the callback, so I make it inert. A local `live` flag is captured by the closure. While it is true, the hover behaves as before. Once it is false, the hover returns null and leaves the tip null, which reads the same as a hover that has nothing to say, so later lookups fall through to other hovers. I move the RectTransform (now `spot`) outside the try block so finally can reach it. In finally I set `live` to false and call Object.Destroy on its GameObject, next to the existing registry cleanup. Clearing the flag before destroying means the closure never hands out a destroyed object. The broken hover needs no change because it is dropped when it throws.

The assertions keep the same meaning. A positive point returns `spot` with a non-null tip, and a negative point returns null with a null tip. The flag only changes behaviour after the test body ends, so the existing checks still pin down first-wins ordering and the dropping of the throwing hover.